The redemption test that checks the last billed redemption fails to build: its unqualified reference to RedemptionClass no longer resolves now that the application assembly is reached through the `pm` extern alias. The test needs to resolve it again so the suite compiles and keeps checking redemption behaviour.

The test inserts a row into tblRedemption for pledge A1 in shop S1. It then asserts that getLastBilledRedemptionNumber returns A1 in its first row's PledgeBillNumber. The other calls in this test, PledgeClass and Pledges, still resolve. RedemptionClass, which lives in PawnManagement.Classes, does not. The new FormMain tests reach the application through `extern alias pm` with using directives like pm::PawnManagement.Classes.PawnManagementClasses. So the application reference is probably aliased now, and names from it that this file does not bring in are no longer found.

I could add a file-wide using for pm::PawnManagement.Classes. That would pull a whole namespace into a test file inside PawnManagement.Tests, where it could clash with other names. Qualifying the single call as pm::PawnManagement.Classes.RedemptionClass fixes exactly the one broken reference and leaves everything else alone. The assertion's meaning stays the same: A1 is the last billed redemption's pledge number. Other test files that use application types without a `pm::` route probably need the same look.